Every connect/disconnect button on the device screens decides its caption by checking the selected device's collection of connected clients, but that member has an unreadable name. Anyone reading or changing these paint handlers cannot tell what is being checked without digging through the device class. I want that member to have a clear, descriptive name everywhere it is used. The buttons must show exactly the same captions as they do today.

Each button paint handler here follows the same pattern. If the list's SelectedIndex is at least 0, it looks up aoLorrenexDevices at that index and checks whether 뼓뻡 contains a feature key, such as a.eg.뻽뻷() or a.eg.뻽뼯(). If the key is there, the label becomes the 뼳뼠 text; otherwise it is the 뼳뻷 text. Any exception is swallowed and the previous label stays. The handler then blanks the button's own text through SetMemberByName, localizes the label and draws it with InvokeGraphicsByName. The logic works. The problem is that 뼓뻡 says nothing about what it holds. From how it is used, it is the set of clients currently active on the device, so I am renaming it to activeClients.

The repeated check could be folded into a helper on the device, but that would change the structure of fourteen handlers at once. A plain rename keeps every handler's behaviour identical, including the catch-all that keeps the label when the index is past the end of the list or the collection is null.

The rename has to reach the field declaration, every handler in this file and its siblings, and the XML and inline comments that mention the old name. One combo box elsewhere also gets a readable name in the same pass. These handlers read members by string through SetMemberByName and GetMemberByName, so I still need to check that nothing reaches this field by its old name through reflection. A missed use like that would compile cleanly but fail at runtime, and the empty catch would hide the failure as a wrong caption. Tests should pin down that a selected device whose collection contains the key shows the 뼳뼠 caption, one without it shows 뼳뻷, and an index of -1 keeps the default.